When a worksheet save fails partway and the transaction is rolled back, rows that already went through the table adapter lose their pending Added, Modified or Deleted states. Retrying the save then silently skips those changes. After a failed save, every pending change should still be pending so a retry saves everything.

The save opens a transaction and runs the worksheet operation adapter's Update several times, one call per row state. It accepts changes on the dataset only after the commit. The comment claims that after a rollback the rows keep their states, but that is not true. The adapter probably accepts each row as soon as its statement succeeds. Rows processed before the failing statement become Unchanged, deleted rows disappear, and added rows may get database-generated ids that no longer exist after the rollback. A retry then writes only what was left. The same pattern appears in the other worksheet operation save and in the letter param save, so all three need the same fix.

I will copy the table before the try block. In the catch block, after Rollback, I will clear the live table and merge the copy back in, then rethrow. This restores the original states and temporary ids together. Turning off accept-during-update would still leave refreshed ids in the rows, so I prefer the copy. A test should make a later Update fail after an earlier one succeeds, then check that row states and values match the state before the save and that a retry saves every change. Grid position may reset after Clear, which probably needs a look.